Importing portlet settings fails or loses data when a stored property does not have the expected JSON shape. A property read as a list of dictionaries keeps only the first token of each element's properties and fails on non-object elements. A property read as a dictionary fails when the text is a JSON array or scalar. Both reads should tolerate such input and keep full values.

When the value is a JArray, the list-of-dictionaries read casts every child of every element to JProperty. It builds each entry from `v.Values().First()`. A nested array element makes that cast throw, while a number or string element has no children and yields an empty dictionary. For an object property, only the first nested token is kept, so nested objects and arrays lose their real content. I will keep only the elements that are JObject and turn each one into a dictionary with `ToObject<Dictionary<string, object>>()`, so each property keeps its whole value. Other elements are skipped instead of failing the import.

The single-dictionary read passes the text straight to `DeserializeObject<Dictionary<string, object>>`. Empty text or JSON null already gives null, which becomes an empty dictionary. An array or scalar probably throws instead. I will first deserialize to object and go on only if the result is a JObject; anything else returns an empty dictionary. That parses the text twice, but it keeps the existing typed call for the real case. Tests should cover mixed arrays, nested values surviving intact, and array, scalar, empty and null text giving an empty dictionary.